In the GameManager code that teleports the player to the level's LevelTeleportPoint, the player's GridMovement component is held in two local variables, one just aliasing the other. This is confusing to read. It should use a single, clearly named reference, with teleport behaviour unchanged.

Right now the teleport code finds "PlayerPrefab", gets its GridMovement into gridMovementTeleport, and calls FinishMovingImmediately on it. It then moves playerPrefab to LevelTeleportPoint's x and z, keeping its own y, and rotates it to match LevelTeleportPoint. After that it assigns the same reference to a second local, gridMovement. That second name is probably what the facing-fix code under the Math.Round check on eulerAngles.y uses. The two names point at one object, so the alias adds nothing and makes a reader wonder whether two components are involved.

I'll name the variable gridMovement when it is first fetched and drop the later alias. The later code keeps the name it already uses, so nothing downstream needs editing. I could keep gridMovementTeleport and rename the later uses instead, but that touches more lines for no gain. Order is unchanged: the call to FinishMovingImmediately still comes before the position and rotation are set. No behaviour changes, so a check only needs to confirm that the player still lands on the teleport point and faces the same way as before.